The lobby tests pass or fail on timing rather than behaviour. After the go button is pressed with a name holding a blocked word, and after the battle royale button is clicked, the test waits a fixed amount of time and then checks the matching text or the "正在进入" label. On a slower or busier machine that time is not enough. The tests should wait for the result itself, so they stay reliable without getting slower.

Both spots in this test call Do with a set delay, 1.5f after the type-and-down on Input_Name with "admin鱼" and 0.6f after the click on BattleRoyaleMode/go/bg. They then assert on text that the UI only sets some time later. If that update lands even a frame past the delay, the assertion reads the old state. I plan to run the action with zero delay and then poll with Play.Until for the condition I care about. For the name case, that condition is MatchingText becoming non-empty. The existing checks then stay as they are: the name error Text is gone, the text starts with "匹配中...", and PlayerName is saved. For the battle royale case, BattleRoyaleMode/go/Text may not exist yet, so the predicate checks Find first and only then reads it with TextAt, expecting "正在进入". I use Play.Until rather than a longer fixed delay because a longer delay still only guesses and makes every run slower, while polling stops as soon as the condition holds. I leave out an explicit limit and rely on Until's default, which is probably enough.

The same fixed-wait pattern sits in the round, match, app and battle tests, and I am converting those in the same way. A test should show that each wait ends once its state appears and that the final checks are unchanged.